The display-frame wrapper in the plugin API still compares `SystemController.Language` against `EnumLanguage.Japanese` and checks item types through `MMMCommon.FrameItemType`. Elsewhere in the project these have been consolidated into one language enum and one frame-item type enum. The file needs to follow that so it compiles, while keeping its behavior: Japanese names under the Japanese UI, English otherwise, and bones and morphs yielded by type.

Right now the frame's name getter returns the Japanese `Name` of the display frame when `SystemController.Language == EnumLanguage.Japanese` and the English name in every other case. The bone and morph enumerators walk `Items` and yield only entries whose `Type` equals `MMMCommon.FrameItemType.Bone` or `.Morph`. The project is moving every language check onto a single `Language` enum whose members are `ja` and `en`, and frame item types onto a single `FrameItemType`. The other language checks already compare against `Language.ja`, so this file's old identifiers are probably what stops the build.

I'll compare against `Language.ja` and use the unqualified `FrameItemType.Bone` and `FrameItemType.Morph`. I'm not adding an alias or a shim for the old enum, because every other language check already follows the `Language.ja` pattern. One thing to check is that the unqualified `FrameItemType` resolves to the type used by the model file's display-frame items, and that it still has `Bone` and `Morph` members. A test should confirm three things: a Japanese UI returns the Japanese frame name, and any other language returns the English one; the bone enumeration skips morph entries, and the morph enumeration skips bone entries; and the counts yielded can be lower than `Items.Count`.